Autosave runs on its timer no matter what, even at moments when the game data should not be written, such as before it has been loaded. The pause timestamp also starts unset. Autosave needs to respect whether saving is currently allowed, and offline-time calculations need a sensible starting point.

Right now AutoSave compares Time.time minus _eventTime against _autoSaveTimer and, once that elapses, calls Global.Instance.SaveManager.Save on CurrentGameData under "GameData" with nothing else gating it. That means a save can fire when the data is in a state we don't want persisted, probably early in startup before loading finishes, which risks overwriting a good save file. I'm adding a savingEnabled check to the same condition so the timer logic stays as it is but the write is skipped while saving is off. Where savingEnabled lives and who toggles it is elsewhere and still needs a look.

Separately, _dateTimeWhenPaused defaults to DateTime.MinValue, so any elapsed-while-paused calculation done before a real pause would produce an enormous span. Initialising it to DateTime.Now avoids that. A test should confirm no save occurs while saving is disabled even after the interval passes.